When several files with the same name but from different folders are compressed into one zip, each one goes into the archive under its bare file name. The names collide, so extracting the archive overwrites all but one of them and data is silently lost. Every file should survive extraction as a separate, recognisable entry.

The loop over CompfileList calls ZipFileExtensions.CreateEntryFromFile with Path.GetFileName(CompfileList[i].Name) as the entry name. The folder part is thrown away, so two files named the same in different folders produce two entries with identical names. ZipArchive accepts duplicate entry names, but an extractor then writes both to the same path and only one survives. Rebuilding the folder structure inside the zip is one option, but the code flattens everything on purpose. So I keep the archive flat and make each name unique by adding a counter, giving "name (2).ext", then "name (3).ext", and so on. This is the naming users already know from Explorer.

I track the names already used in a HashSet with InvariantCultureIgnoreCase. Names like "A.txt" and "a.txt" would also collide on a Windows extract, so they must count as duplicates. I use the set's Add result as the loop condition. That way a generated name that happens to match a real earlier file still moves on to the next counter. A test should compress two or three identically named files from different folders, plus names that differ only in case, and check that the entry names are all distinct and that the first file keeps its original name.